The task-pane loading code uses clumsy explicit casts to reach members that the objects already expose directly. This includes casting a new folder to ITaskElement to initialize it, and casting a folder reference to IListableTaskElement to check Visible. The casts hurt readability. Simplify these calls without changing behaviour.

When the folder name differs from the application's Name property, the code builds a TaskProviderFolder and initializes it through an ITaskElement cast with an explicit `this._appshell`. Further down, after InitializeFromXml, it casts the ITaskFolder reference to IListableTaskElement only to read Visible. Both casts are probably redundant: TaskProviderFolder likely exposes Initialize publicly, and ITaskFolder likely inherits or declares Visible. I still need to confirm that. If Initialize is an explicit interface implementation, or ITaskFolder does not reach Visible, the direct calls will not compile. The compiler will catch either case, so there is no silent change in behaviour.

I am keeping the null check on folderRefernce and its short-circuit. Non-folder elements are still added, and only folders that are not visible are skipped. I am leaving the misspelled local name alone to keep the change small. A test should check that hidden folders are excluded from _temporaryTaskElements while visible folders and non-folder elements are included.